This screen class has small readability problems that make maintenance harder. The shop dialog is opened with a bare screen number, 15, and a reader cannot tell which screen that means. The stamina countdown casts values that are already integers, and the rank-up exp loop copies its counter into a pointless local. Please tidy these up without changing any behaviour.

The shop-purchase callback passes the literal 15 as the screen key. That value is meant to identify the shop, and the project already keeps screen identifiers in CONSTPARAM.Screen.KEY_ID. I'll pass (int)CONSTPARAM.Screen.KEY_ID.SHOP in its place. Before relying on it, I still need to check that SHOP really has the underlying value 15, because otherwise the call would quietly target a different screen. The cast to int stays because the parameter is an int.

In the stamina display, ap_sum_timeleft is already an int, assigned through an explicit (int) cast. That makes the (int) wrappers on the /60 and %60 results redundant. Integer division and modulo give the same minutes and seconds without them, negatives included. In the rank loop, rankNum is only ever i, so findById(i) and findById(i + 1) can be called directly. The loop bounds data.before and data.after stay as they are. Related files get similar cleanups: a duplicated null check, a redundant cast, and a doubled semicolon. Nothing here should change behaviour. A reasonable check is that the shop still opens the same screen and that the timer and rank gauge values come out identical for a few sample inputs.